The content-stream operator parser still returns the old names of several Operator enum members: CloseAndStroke, FillAndStroke, CloseFillAndStroke, their even-odd forms, InvokeXObject and SetCharacterSpacing. Those members have been renamed project-wide, so this file no longer compiles against the updated enum. It needs to return the current names while mapping every token exactly as before.

The parser matches raw token bytes and returns an Operator value. One-byte tokens are handled directly. For example, 115 ('s') returns CloseAndStroke, 66 ('B') returns FillAndStroke and 98 ('b') returns CloseFillAndStroke. Two-byte tokens ending in 42 ('*') return the even-odd variants. "Do" (68, 111) returns InvokeXObject and "Tc" (84, 99) returns SetCharacterSpacing. The enum now uses shorter names: CloseStroke, FillStroke, CloseFillStroke, FillStrokeEvenOdd, CloseFillStrokeEvenOdd, PaintXObject and SetCharSpacing. Every return that uses an old name fails to build. The fix is a straight rename at each return. The byte comparisons, their order and the other branches, such as the two tokens that both map to Fill, stay untouched.

I considered keeping the old names as enum aliases, but two names for one value would only blur the dispatcher, so renaming the uses is cleaner. Wherever the renamed values are consumed, probably in the dispatch in the renderer, the same renames are needed, and I still need to check that. A test should feed s, B, b, B*, b*, Do and Tc to OperatorContext.ParseOperator and confirm that each returns its renamed member. It should also confirm that an unknown token still gives Operator.None.